When a customer is picked from the search box, the payments list does not reliably show that customer's payments: the parsed customer is never actually selected. Switching customers quickly can also leave old or mixed payments in the list. The list should always show the payments of the customer currently selected.

In the search handler I parse the customer id from the text before the '|', but then ignore it and call GetCustomerAndPayments without awaiting it. That method reads SelectedCustomer, which the search never changes, so it reloads payments for whatever customer was already selected. I will set SelectedCustomer from Customers by matching CustomerId instead. The SelectedCustomer setter probably already triggers the payment load, and I need to check that. If it does not, I have to call the load there.

The second problem is overlapping loads. GetCustomerAndPayments clears SaleHeaderPayments and then awaits PaleHeaderPaymentsAsync. If two calls overlap, both results get appended, or a slow earlier call lands after a newer one. Cancellation tokens would need changes to the data layer, so I use a paymentsVersion counter instead. Each call increments it before clearing, and after the await it adds the results only if no newer call has started. A call that returns early because no customer is selected still increments the counter, which also discards any load still in flight. A test should start two loads where the first resolves last, and check that only the second customer's payments remain.